When a user cancels a burn from the progress dialog, whether by confirming the abort or when no operation needs confirming, the dialog does not close. Its closing guard rejects the close. A confirmed cancel should actually dismiss the dialog with a Cancel result.

The cancel path sets DialogResult to Cancel and calls Close() in two places. The first is after OnAbortOperation() returns true. The second is the else branch that closes directly. BurnProgressForm_FormClosing blocks every close, including the title bar, until completion or CloseProgressForm sets one of its flags. The cancel path sets neither flag, so its own Close() is most likely cancelled by that guard and the dialog stays open. Setting forceClosing = true just before each of those Close() calls lets the guard allow the close. Only an explicit cancel, confirmed or needing no confirmation, sets it. An abort the user declines, or a title-bar click, stays blocked.

forceClosing is probably one of the flags the guard checks, so reusing it avoids adding a new flag. The guard's summary comment needs updating to list a confirmed cancel as a way to release it. A test should check three things. A confirmed abort closes the form with DialogResult.Cancel. A declined abort leaves it open. A plain title-bar close during a burn is still blocked.